The character-introduction test only checks part of the feature. It sets the category id by hand and jumps straight into the introductions scene, so it never goes through the bookshelf's tutorial page the way a player does. It also never taps a character. It does not show that characters unlocked by read parts play their introduction, that each introduction is reported to the CS log, or that the line-up holds the expected characters. The test should follow the real path from the bookshelf, tap every unlocked character, and still confirm that the visit is reported and that the return button goes back cleanly.

Today `IntroductionLoadsTheCategoryAndReportsTheVisit` calls `FetchChapters`, then `Introduce.IntroduceManager.SetId(1)`, then asks the scene manager for the Introduce scene directly. It waits until `(0, 11)` shows up in the guest's `stories_read` and the scroll is active, checks that the background is not still loading, and presses return. That covers the CDN load and the visit report, but only for a scene reached by a shortcut. The entry through the bookshelf is never exercised, and neither is the main thing the scene does: tapping a character and playing that character's introduction.

I'll start from the bookshelf instead. I open `BookShelf`, find its `BookShelfState`, and click the `tutorial_page_button`. I wait for a `BookObject` whose data is marked `is_introduce`, then click the one with `adv_id` 11. That way the id the scene sees is the one the bookshelf hands over, not one the test sets. The manual `SetId` and the explicit chapter fetch probably become unnecessary, since the bookshelf should load what it needs. After the click I use the same readiness condition as before, the `(0, 11)` visit plus an active scroll. I add a null-conditional on the scene lookup, because the scene may not exist yet while the condition is being polled.

Which characters can be tapped depends on what the player has read. I therefore seed `(1, 1)` into `stories_read` before the bookshelf opens, so that some characters are unlocked. For each entry in `introduce_manager.character_list` I tap the screen at a point 500 units above the character's local position, mapped through its parent and `main_camera.WorldToScreenPoint`. The offset is there because the character's origin is probably at its feet, below its touch box. After the tap I click the scroll. I then expect `AdvLuaController` to be playing `story/introduce/<name>.lua`, and the scroll to become active again before I move to the next character.

The fixture has to support this, so the scene builder changes too. It now builds two characters with ids 1 and 2 and sets up the manager's position rows for one and two characters. It adds a real camera placed outside the UI root, scales the root the way NGUI does, and provides character prefabs for `player_male`, `player_female` and `rin`. Without these the tap coordinates would mean nothing. The builder also deactivates the choice menu, because no introduction asks a question and nothing initialises that menu.

Edge cases: the line-up has to resolve to `player_female` and `rin`. The female player model is probably chosen from the guest's settings, so I assert the names and do not assume them. The order of the CS log entries matters, so I assert the params as 1 then 2. When returning, objects from the introductions may still be destroyed a few frames after the scene change, so I run five more frames before checking `ExceptionCount`. Otherwise a late exception could slip past the check.

The test should pin down the following: the visit is reported as `(0, 11)`, the background has finished loading, each unlocked character plays its own Lua introduction and the scroll comes back afterwards, the line-up names are exact, the CS log params are 1 and 2 in order, the return button lands on `BookShelf`, and no exceptions occur. The test name changes to describe the tapping behaviour, and the comment is updated to match.